The shared asset-loading helper is misspelled as ResourceLaoder, and every caller (unit visuals, effects, UI, bullets, behaviour trees, meta data) has to repeat the typo. It should be spelled correctly everywhere so the code reads and searches naturally, with loading behaviour left exactly as it is.

The static class that wraps loading from Resources is declared as ResourceLaoder. In UnitVisual it is used to load the hero model and weapon prefabs, and the same misspelled name appears in EffectComp, FootprintComp, UIBase, BulletComp, GoodsComp, UIEffectComp, BattleBt, BattleController, UnityExtension and MetaLoader. Anyone searching for the loader by its proper name finds nothing. The fix is a pure rename: Load and LoadAll keep their signatures, paths and callbacks, so no caller's behaviour changes.

I could keep a forwarding class under the old name, but every caller sits in this project and moves in the same step, so a second name would only keep the typo alive. The class's file also moves to match the new name, and its asset metadata probably needs to move with it. The check is that the project compiles and that no reference to ResourceLaoder remains anywhere, including strings or reflection lookups, which still need a search.